The matching control misbehaves when a source key's type differs from the type of the target key property on a binding-list target. The lookup either fails or throws, and when it throws from the background recalculation timer, the exception escapes the UI event loop. Mismatched key types should be converted where possible, and otherwise treated as no match. Timer-driven recalculation failures should be logged rather than crashing the app. The disabled-state paint should also stop leaking a GDI brush.

When the target is an IBindingList rather than an IKeyInformation, the match loop calls bindingList.Find(pdTargetKey, val) with the raw source value. If val's type differs from pdTargetKey.PropertyType (say an int against a string or long key), Find can fail to match or throw an ArgumentException, depending on the implementation. I'll first convert val to the property type with LTConvert.TryChangeType, whose out flag reports whether conversion worked. If it fails, I treat the record as unmatched by using -1 instead of calling Find, so o becomes null. The filter check that follows then counts that source record as unmatched, which is the right outcome for a value that can't even be represented in the key type.

Some ArgumentException may still escape from Find or elsewhere in InternalCalcMatch. The timer tick has no caller to catch it, so I wrap that call and report the exception through TraceHelper.TraceError. I leave the public CalcMatch path alone so callers still see the error. Separately, the paint override creates a SolidBrush and never disposes it, so I put it in a using block. Tests should cover a convertible mismatched key that matches, a non-convertible one that counts as unmatched, and a throwing tick that doesn't propagate.